The theme code's public names for two skins no longer match what those skins should be called. The button colours, the text colour, the skin check and the skin's picture texture are still named after "Renzo", and another picture texture is still named after "Yoshi". The wanted names are Velrinex in place of Renzo and Qualeza in place of Yoshi. The mismatch makes it harder to tell which skin a piece of code belongs to. Menu code that draws these skins should use the new names, and the skins must look and behave exactly as they do now.

Today the Theme class in BoneMenu has a block of static colours for the white-button skin: RenzoButton, RenzoButtonHover, RenzoButtonDisabled and RenzoText. Beside them are RenzoAccent and an IsRenzo property that compares SkinIndex with RenzoSkin. Accent uses IsRenzo to pick RenzoAccent. Background and Panel compare SkinIndex with RenzoSkin directly. Two Texture2D properties further down, YoshiTexture and RenzoTexture, supply the skin pictures. RenzoTexture loads its image at runtime, and the comment above it says it reads RENZO.png (or .jpg/.jpeg) from the folder of telvania.dll or a few fallback folders.

What has to change is only the names that menu code reads. I rename the four colour fields to VelrinexButton, VelrinexButtonHover, VelrinexButtonDisabled and VelrinexText. IsRenzo becomes IsVelrinex, RenzoTexture becomes VelrinexTexture, and YoshiTexture becomes QualezaTexture. The colour values, the getter bodies and the index check stay the same, so nothing changes on screen. IsVelrinex still compares against RenzoSkin, and Accent still returns RenzoAccent when IsVelrinex is true. The selection logic behaves exactly as before.

I am not renaming RenzoSkin or RenzoAccent in this step. Background and Panel also keep comparing against RenzoSkin. The comment above the texture property still names RENZO.png. Whether the name of the image file the loader looks for should also change is a separate question. Users place that file by hand, so renaming it would move them off a file name they already use. I leave it alone here, but it still needs a look, along with the remaining Renzo-named members, so the naming ends up consistent.

These are public static members, so every caller elsewhere in the project has to switch to the new names in the same change, or the build breaks. That probably covers the button and label drawing code that picks white buttons and dark text for this skin, and whatever applies the two textures. I need to search the project for IsRenzo, RenzoButton, RenzoText, RenzoTexture and YoshiTexture and update each use. One option is to keep the old names as forwarding aliases, but that only leaves two names for one thing. Since every caller lives inside this mod, a clean rename is better. Other edits going in at the same time touch other files, such as a default queue argument on the material helper and a new wrist quick menu that reads Theme. They need no changes for this rename, unless they turn out to reference the old names.

The compiler catches any missed caller. The real check is behavioural: with SkinIndex set to RenzoSkin, IsVelrinex is true and Accent returns RenzoAccent. Background and Panel also return the same colours as before. Setting SkinIndex to any other skin makes IsVelrinex false. Both renamed texture properties should still load their images, and the Velrinex one should still find the same image file in the same folders.